The "Performing internal searches" dashboard metric still asks Google Analytics for Universal Analytics fields (search keyword and transaction revenue), so it is out of step with the GA4 shape the other metrics now use. It should report revenue per site search term using GA4 names.

Today PerformingInternalSearches overrides Dimension and Metric as plain strings, "ga:searchKeyword" and "ga:transactionRevenue", which are Universal Analytics names. The base ListMetricBase now appears to expect collections instead: the sibling PerformingKeywords metric overrides Dimension as IEnumerable<Dimension>, so this class probably no longer compiles against the base as it is. GA4 also names these fields differently. The closest equivalents are "searchTerm" for the dimension and "totalRevenue" for the metric.

I'll return a one-element List<Dimension> and a one-element List<Metric>, building each object with its Name, the same way PerformingKeywords does. The Mediachase.Commerce.Orders.Dto import looks unused here, so I'm swapping it for EPiServer.GoogleAnalytics.Models and System.Collections.Generic. Whatever else this class overrides stays as it is. A test should check that the metric exposes exactly one dimension named searchTerm and one metric named totalRevenue.